The redaction view's box rows no longer line up with the box view models. The bindings in the code-built row still use the old property and command names. The title, page and size text, the ground line and the printed-label line come up blank. Select, remove and the three "what is printed" choices do nothing. The "own text" choice is never enabled correctly. Binding failures are only logged, so nothing visibly breaks. The rows should show their data again and every button should work. Each ground in a box's menu should show its name, with its code as a tooltip.

Each box row in RedactView is built in code with string bindings against its data context. Those strings still use the old vocabulary: SelectCommand, Label, PlaceText, KindText, RemoveCommand, GroundText, UseSharedTextCommand, OwnTextCaption, UseOwnTextCommand, HasOwnText, PrintNothingCommand and PrintedText. The box view model has probably moved to a new set of names, so each of these reflection bindings fails to resolve. Avalonia only logs such failures. The row builds fine, but the text blocks and runs stay empty and the buttons have no command. The sibling templates for the choice buttons and document rows have the same drift. They are moving to Choose, Label and Tip on Choice, and CountLine, Outcome and IsCurrent on documents, so I'm bringing this row into line with that vocabulary.

The mapping I'm applying is Go for selecting the box, and Heading for the title. The meta runs become PageLabel and SizeLine. Remove takes the box away, and GroundLine is the ground text. The printed menu uses PrintSame, PrintCode with its caption PrintCodeLabel, and PrintNothing. LabelLine is the current printed text. The enable binding on the own-text choice becomes HasCode. The choice is about printing the box's code rather than free text, so I'm rewording the comment beside it to match. The "needs" class still follows NeedsGround, and the resource lookups for Ink and IconClose don't change. Before finishing I need to check each new name against the box view model, including casing. A typo here fails silently just like the original bug.

The ground menu also needs entries, one per ground, built from a Choice. I'm adding a small BuildGroundChoice that sets Content, Command and the tooltip straight from choice.Label, choice.Choose and choice.Tip. It doesn't use bindings because the builder already holds the choice, and a ground entry has no changing state like the IsSelected "on" class the segmented BuildChoiceButton tracks. The button stretches horizontally and carries the "bare" and "mi" classes, so it matches the other menu items in the printed menu. If a choice's Tip is null, the tooltip simply doesn't appear, which is fine.

The file constructs a Path for the close icon. Alongside other namespaces that also define a Path type, that name is probably ambiguous. I'm adding an alias that pins Path to Avalonia.Controls.Shapes.Path, the same fix the other view files are getting. I'm also adding a using for the Avalonia namespace so its types resolve in this file, as the sibling partial does.

The other views changing in step, the bundle heading row and the Excel-to-PDF file row, are separate files. This one only has to agree with the redaction view models. Whoever wires the ground menu's items source to BuildGroundChoice needs to confirm it gets a Choice rather than some other item type. Since this class is partial, I should also check that BuildGroundChoice doesn't clash with a member in another part.

A test should build a box row headlessly against a real box view model. It should assert that the title, both meta runs, the ground line and the printed-label line show the expected strings. It should check that Go, Remove, PrintSame, PrintCode and PrintNothing end up as non-null Command values. The own-code button's IsEnabled should follow HasCode, and the "needs" class should toggle with NeedsGround. A second test should check that a ground entry carries the choice's label, command and tooltip.